The report export only produces the annual return packages (type "A") and the related-party package (type "B"). There is no way to export the financial statements as a data package. Users need that package too, and the export should tell them its name, as it already does for the other packages.

Today the Report constructor takes a target folder and a fileType string. For "A" it builds the annual return packages. For "B" it builds a taxML file name from Sbqq, Sbqz and Nsrsbh, calls ReportToCtais.ReportB, and appends the package name to the message text. Any other fileType does nothing in that branch, but IsReady is still set afterwards. I am adding a "C" branch for the financial statements package. The package file name probably depends on the statement type, so I won't build it here as the "B" path does. Instead ReportToCtais.ReportC gets the folder, returns the message and hands the name back through text3. I then append it to the message in the same style.

ReportC itself has to exist in ReportToCtais, and the caller that passes fileType needs a "C" option. The summary comment on the constructor should list "C". A test should check that "C" writes a file into FilePath and that the message names it.